Local variable names in the log view's code-behind are vague placeholders such as tmpCell, r, v, tmpList, newTmp and oldTmp. They make the row-selection handler and the periodic log refresh hard to follow. The same kind of naming shows up elsewhere in the project, for example a collection view called grpExpander and a form string called LogoutStr. I want these locals renamed so that each name says what the value holds. The point is to make the code easier to read and review. Behaviour must stay exactly as it is now, with no change to selection, merging or refresh.

The mouse handler on LogGrid first returns early if either Ctrl key is held. Otherwise it resolves the clicked cell through GetCellFromFrameworkElement and reads the row's LogInfo. It then loops over SelectedItems and returns if that Id is already selected; if not, it clears the selection and selects the row by its index. The refresh path returns while a cell is being edited or two or more rows are selected. Otherwise it fetches logs from mLogHdler and reverses them. It inserts each one whose Id is not already in mLogList at position 0, then clears the fetched list and refreshes the view. None of that is wrong. The problem is only that names like tmpCell, r, v, tmpList, newTmp and oldTmp hide each value's role. In the nested merge loop this is worst: telling newTmp from oldTmp takes rereading.

I am renaming within each method and not restructuring anything. The code hints at tidier options, such as replacing the inner foreach with a lookup on Id, or dropping the bExist flag. I leave those alone on purpose. The comment already notes that the check compares every pair, and changing that would alter cost and possibly ordering, which does not belong in a pure rename. So the names become cell, log, selected, fetched, newLog and shownLog, and bExist stays. The name "view" inside the try block already exists and stays as it is.

Renamed locals must not shadow fields or clash with anything else in scope. "log" and "cell" only need to be unique within the handler, and the compiler will catch a conflict. In the companion files I apply the same idea. The device window's grpExpander field becomes view, and every use has to follow, including the refresh after devices are removed. The logout form string becomes logoutForm. The two lock delegates are passed inline to SetOpt. That inlining needs a look: if the wrapper does not keep its own reference to the delegates, the garbage collector could collect them while libcurl still calls them. I should check how Share.SetOpt stores them before dropping the locals.

Tests should confirm that nothing changed. Clicking an unselected row selects only that row, clicking an already-selected row leaves the selection alone, and Ctrl-click still defers to the grid. For refresh, fetched logs with new Ids appear at the top, newest first, while existing rows keep their local edits. The refresh should still be skipped while editing or while two or more rows are selected.